In the data import business class, every method that reads spreadsheets or mapping data keeps its data access object in a local variable named "dAL". The casing is awkward and does not follow the usual camelCase convention for C# locals. It makes the code look sloppy and slows down reading and searching. Please give this local a conventional name, the same in every method of the class, so the import and mapping code reads consistently. Nothing about how imports, sheet listing or map lookups behave should change: same calls, same arguments, same results and error handling.

Many methods in this class follow the same pattern. Each creates a DataImportManagerDAL, stores it in a local called dAL, and calls one or two methods on it. The import methods for customers, commodities, interunit products and employees call SelectListExcelData with model.XlsFilePath and model.BasicClass, then the matching Insert…Dt method with an out parameter for row errors. The helpers call SelectSheetList, SelectSheetSchema, SelectDefaultMapData, and the various Select…MapData methods, then usually fill a list from the returned DataTable's rows. The only problem is the name "dAL". The capital A and L in the middle read like a typo or a half-applied acronym, and it is not what a C# reader expects for a local.

I'm renaming it to "dal" everywhere in this file. I considered "dataImportManagerDal" or a "_dal" field shared by all methods. A field would change the object's lifetime: one instance kept for the life of the business object instead of a new one per call. That is a behavior change I don't want to slip into a naming cleanup, and I'd have to check whether DataImportManagerDAL holds state that should not be shared. A longer local name adds little, because each method uses the object only a line or two after creating it. "dal" is short, conventional, and easy to search for.

The rename is purely local, so nothing outside each method can refer to these variables. No other file should need to change. Inside the methods I have to rename every use, not just the declaration. The customer and commodity imports declare the variable on one line and assign it on the next. The other methods declare and assign in one statement. I'll keep each method's existing form and change only the identifier, so the edit stays a pure rename. The existing comments about BasicClass, errorLogFileName, successButHaveErrMsg, and the wrapping of exceptions in the customer map lookup stay as they are. None of them mention the variable name.

The edge cases are about missing a site. If one use of "dAL" survives after its declaration is renamed, the build fails, and that is the loud failure I want. The quieter risk is a method where a different identifier already named "dal" is in scope. I'll check each method while editing, but these methods are short and have no such name, so a clash is unlikely. In the customer map method the call is nested, with SelectDefaultMapData(style) passed into SelectCustomerMapData. The inner call is the class's own method, not one on the data access object, so only the outer receiver changes.

No arguments, call order, catch blocks or logging blocks change. The "记录日志" sections after each import stay untouched, as do the foreach loops that build ListItem and DataMapInfo lists. The observable behavior of every method should be identical.

For verification, the main check is that the project compiles with no remaining reference to the old name in this file. A simple search for "dAL" should come back empty. Any existing tests around importing customers, commodities, interunit products and employees, and around sheet listing, schema reading and map data loading, should pass unchanged. That covers what matters here: the same DAL methods are called with the same arguments, and the returned counts, error messages and lists are the same as before.